Farm reports currently cannot tell which month a farm's season begins, so any period grouping ignores the farm's own planning calendar. Reports need a farm-level context whose season start follows the planning start month configured for the farm's locations, falling back to a sensible default.

The service collection extension registers the farm page queries with TryAddScoped, mostly pointing at NotImplemented placeholders. IBlocksSetupPageQuery is among them, and the refresh signals are singletons. Nothing yet gives reports the farm's season start month. That month already lives on the blocks-setup locations as PlanningStartMonth. So rather than adding a new stored setting, I derive it. The query takes the blocks index for the organisation and as-at date. It uses the suggested location when its id matches, otherwise the first location, and hands the month to FarmReportContext.FromSeasonStartMonth.

The edge cases are a null organisation, which gives FarmReportContext.Default, plus a null index, no locations, or a null month. Those last three all fall through to FromSeasonStartMonth with null. That still needs a check that it produces the default.

The real class goes in the registration with TryAddScoped, matching its neighbours. A host can still override it, and scoped matches the lifetime of the blocks query it depends on.

Tests should pin several things. The suggested location wins over the first one. With no suggestion, the first location is used. An empty or null index gives the default context. Resolving the interface from a built provider returns the real query.